In the skin customization screen, tapping next or previous again before a slide finishes leaves the skin that was shrinking stuck at a partly enlarged size. Every skin that is no longer selected should always end at its normal smaller scale, however fast the player taps.

Both slide branches reassign OtherObj and CurrentObj to the new pair of skins, then let the animation scale them. While isMoving is true, OtherObj is probably still being eased toward OtherObjScale. If a new tap arrives mid-slide, OtherObj is overwritten and the old skin is no longer animated, so it freezes at whatever scale it had reached. I do not want to block input until the slide ends, because quick browsing should stay responsive. Instead, just before the reassignment, I snap the outgoing OtherObj to OtherObjScale when isMoving is set.

The fix has to go in both the i - 1 and i + 1 branches, since each reassigns OtherObj the same way. The guard on isMoving keeps a settled skin from being touched needlessly. A test should tap twice in quick succession, in each direction, and check that the first skin ends exactly at OtherObjScale.